The restore path stores `title` in a redundant local, `titleForDialog`, that only gets passed on to `DecryptProgressForm`. Similar pass-through locals sit elsewhere in the WelleVik code. They make the flow harder to read. The cleanup should remove them without changing what users see in dialogs, schedules or history.

In the restore routine, `titleForDialog` is assigned from `title` just after `isProprietaryEncrypted` is computed. It is used exactly once, as the first argument to `DecryptProgressForm` alongside `restoreWork`. It adds nothing, so I'll pass `title` directly and drop the alias. Before doing so I'll confirm that `title` is never reassigned between the alias and the `using` block, and that no lambda captures `titleForDialog`. If `title` were changed in between, the alias would carry different semantics and could not go.

The same pattern exists in other files. `suggested` duplicates `oldName` in the save-configuration dialog. `scheduledOwnerProfileName` duplicates `ownerName` in the scheduled-run check. `historyResult` is a temporary only used to feed `historyOutcome`. I'll inline each one in the same way. There is no behaviour to test beyond confirming three things: the progress dialog still shows the same title, a stale scheduled profile is still rejected case-insensitively, and the history outcome text is unchanged.